An empty array in the object view hits the default row-expansion decision, and that decision reads the first element without first checking that one exists, so the view can fail on empty arrays. An empty array should display without error as a single row instead.

Right now `ShouldExpandRowArray` honours the "force" and "false" overrides, and otherwise returns true when `obj.Count <= 16 && obj[0].IsSimple`. An empty array passes the count test, so `obj[0]` is then read on an array with no elements. The doc comment even warns that the default path needs at least one element. What indexing an empty `IObjectInstanceArray` actually does probably depends on its implementation, but it is not a sound thing to rely on.

The smallest fix is a `obj.Count > 0` test at the front of that same condition. Short-circuiting then keeps `obj[0]` from being read, and the method falls through to its non-expanded result, which means an empty array becomes one row. I would rather do this than special-case empty arrays at every call site, because the guard belongs in the place that does the indexing. The "force" and "false" branches do not change. I also need to update the summary comment. Tests should cover an empty array (not expanded, no exception), a one-element simple array (expanded), arrays of 16 and 17 elements, and a first element that is not simple.